The game-scene tests each carry their own copies of the same helpers: starting a run with a given save, tapping buttons, holding and swiping the finger, waiting for a condition, reading a text, counting live pool objects. The copies differ in name and behaviour. The mission tests even reopen the scene another way and need a teardown to restore bundle settings for the classes that follow. I want one shared set of scene helpers that every test class uses, starting each run from a complete reset of engine and framework state, so no test class has to clean up after itself.

Today GameScene.Start does the reset itself, step by step. It calls Framework.Stop, Host.Reset, clears the log, calls SceneLoaderTests.ResetLoader, loads the placeholder sounds, calls BundlesManager.Init and Framework.Renew, and sets prepareNowIndex back to 0 through reflection. After that it clears the BufferManager vars and the touch state. Beyond Start and Log, the class offers only the Active scene name, a single-name Tap and RunUntil, which returns whether the condition held. Everything else lives in the test classes. GameFlowTests has its own Start(coins, completed), Active, Touch, Until, Live, Text and TapAll. MissionTests has Play, Offer, Touch, Release, Swipe, On, its own Until that asserts, Logged, TimerText and Active(pool). It also has a Dispose that stops the framework and reinitialises the bundles.

The underlying problem is that the framework's static state, which survives Host.Reset, is not fully reset at the start of a run. That is why MissionTests needs its Dispose. The full reset belongs in Framework.Reset, which clears the settings instance, scene loader lists, manifest, running loads and bundle queue. GameScene.Start then only has to call it before its own game-specific steps. Once that holds, the teardown in MissionTests is unnecessary and the class no longer needs IDisposable.

I'm moving the helpers into GameScene and letting the test classes import it with `using static` rather than introducing a base class. The tests already call GameScene.Start and GameScene.Log, so a static import keeps their call sites short without an inheritance chain. One consequence is that names must not clash. GameScene already has an Active property for the scene name, so the "object is in the scene" check becomes Shown. The pool helper returns the list, and MissionTests' counts become Live(pool).Count. Tap takes several names, which replaces both TapAll and Offer. Until asserts instead of returning a bool, as the MissionTests version did. Any GameFlowTests call that wrapped the bool result in an assertion still needs a look so it calls Until directly. Text and Until bring in UnityEngine.UI and Xunit.

Starting with a save becomes a second Start overload taking a seed, coins and completed missions. It writes all three mission flags and reopens the scene with SceneManager.LoadScene followed by half a second of frames. This reload path differs from the old MissionTests Play, which tapped PauseButton and ReloadButton and ran two frames. The overload always reloads, while the old GameFlowTests Start skipped the reload when there were no coins and no missions. It also sets coins and the fire-fight flag where Play left them alone. A fresh save probably already holds those values, but the mission tests should confirm that the seeded routes still come out the same after this reload.

Overload resolution needs care. Start() with no arguments still binds to the string overload with its defaults, and Start(6, 0, Mission.Police) binds to the new one. There is no default for coins, so a lone integer cannot silently pick the wrong overload. Swipe keeps its previous sequence: the finger lifted, put down, moved 40 px per frame over four frames, lifted and held again. Release becomes Host.PointerUp.

The existing GameFlowTests and MissionTests suites are the tests. They should pass in any class order, in particular a mission test running right after a class that never loaded sounds and the reverse, now without a Dispose. They should also show that seeded mission starts still produce the same mission state, log lines and timer text.